The HomeSceneManager field that holds the mission balloon reward is named as though it stores the number of balloons won. It actually holds a random position in the balloonRewards array. That naming makes the reward code easy to misread, for example by adding the field straight to the player's total. Please rename it so the name says it is an index. Gameplay and the saved "TotalBalloons" value must not change.

Today the private int MissionBalloonReward gets Random.Range(0, 4). The integer overload excludes its upper bound, so the value is 0 to 3 and stays inside balloonRewards. It is then used only as a subscript. It picks the amount shown in MissionReward.text, and it picks the amount added to PlayerPrefs "TotalBalloons". A reader who sees "MissionBalloonReward" expects a balloon count, and the surrounding comment already has to explain that it is an index. The fix is to rename the field to MissionBalloonRewardIndex. Keeping the name and leaning on comments would leave the trap in place. Storing the looked-up amount instead would change what the field holds. Since the field is private, the rename should stay inside this class, but I still need to search the class for any other uses.

Nothing changes in behaviour: same range, same lookup, same save. A check should pin down two things. The dialog text and the new TotalBalloons must both use the same element of balloonRewards. A first reward, where the key is missing, must still start from zero.